The using directives across the VPObjects code have piled up stale namespace imports that nothing uses anymore. In the component interfaces file, three of them name types no code in the file refers to. They add noise and hide the file's real dependencies, so they should be trimmed.

This file in the Pelnolia.ZaldaVan.VPObjects.VPComponents.Interfaces namespace imports VPObjects.VPTypes.Interfaces, VPTypes.Enumberation and VPObjects.LogicAnalyzer.Interface. As far as I can tell, the interface declarations here do not reference anything from those namespaces. They are probably leftovers from earlier refactors. The other imports stay: System.Collections.Generic, VPElements, VPProjectManagement, InteropServices, CpuComponents, VPData and Logging. I drop only the three unused directives and change no type or member. The same cleanup is going on in other files, so doing it file by file keeps each edit trivially reviewable.

The risk is a type that is only reached through one of those namespaces, for example an enum in VPTypes.Enumberation used in a signature or attribute. The compiler is the real check: the project must still build with no new unresolved-type errors, and I still need to look at that. Beyond a clean build there is no behaviour to test.